The cherry mug test checks the "Plain" part's tint against the plugin's runtime MugColors array. That only proves the mug copies whatever is in memory. It does not prove the tints match the colors stored with the mug's assets. The test should compare the tint of each picked design with the color file shipped beside the CherryMug textures, so the data and the code can't drift apart unnoticed.

Right now TheMugMatchesTheRoundsMugAndPicksItsDesignById saves PastelScrapPlugin.MugColors, cuts it to the first two entries, spawns mugs, and for each one picks a design by NetworkObjectId modulo 6. It expects "Plain" to carry colors[pick] when pick is below 2, and white otherwise. The expected value comes from the same array the code under test reads, so this is a circular check. If the colors file under AssetDir were wrong, or were loaded into the array in the wrong order, the test would still pass. I want the expectation to come from the file itself. I'll parse CherryMug_colors.json from PastelScrapPlugin.AssetDir once at the top of the test and look up each design by its name, which is the same names array used for the Body texture. I'll read the array of floats as RGB and build a Color from it. The white fallback for picks at 2 or above stays, because the truncated MugColors still only covers the first two.

This assumes the JSON is keyed by design name, with three-float arrays in the same order as MugColors. I still need to confirm that against the asset and the loader. Comparing through ToString is kept as it is, since float rounding in JSON parsing could otherwise break exact equality. While I'm in this file I'm also changing the mist count check to Assert.Empty, which reads better and asserts the same thing.